The mode argument that collection properties pass to `Contexts.MaintainInstances` and `Contexts.MaintainInstancesMN` has no consistent spelling. The same three intents appear under many names across the generated entity classes: AdaptInstances, Replace, SetCollection and AUTOMATIC for "make the links match", InsertLink, ADD and AddToCollection for "add", and RemoveLink, REMOVE and RemoveFromCollection for "remove". Reading or writing these properties means guessing which synonym a file uses, and the all-caps forms break the naming style. Every caller should use one consistent set: `MaintenanceMode.Set`, `MaintenanceMode.Add` and `MaintenanceMode.Remove`.

In this class, the `Jobs` setter passes `MaintenanceMode.AdaptInstances` to `MaintainInstancesMN<JobWDUrlScan>` over the `MN_JOWDUS_EPUS` link schema. The comment above it says this mode adds and removes link rows so they match the assigned collection. `JobsAdd` passes `InsertLink`, and `JobsRemove` passes `RemoveLink`, each touching only the link rows for the jobs given. Other classes express the same three operations with different member names. That spread is probably a result of the generator or hand edits drifting over time, and it makes it unclear whether the modes really differ.

I want to collapse the modes to `Set`, `Add` and `Remove` and switch every call site in one sweep, this file included. Keeping the old names as aliases would leave two ways to say the same thing and would not fix the confusion. One mapping I still need to check is the upper-case `AUTOMATIC` elsewhere. I read it as "set" because it sits on a setter, but I need to confirm in the enum and in `MaintainInstancesMN` that it behaved like the other set-style modes and not in some special way. The same goes for `Replace`, whose comment says it replaces every existing link. That matches "set", but it is worth verifying. The remaining generated classes, and the generator template if there is one, have to move too, or the build will fail once the old members disappear.

Tests should fix three behaviours for an M:N link table. `Set` leaves exactly the assigned links in place, and an empty collection leaves none. `Add` keeps the existing links and adds the given ones. `Remove` drops only the given links and leaves the linked objects themselves in place. A test that adds an already-linked item would also pin down whether duplicates are tolerated.